In the stimulus editor's parameter grid, the path editors' browse buttons do nothing when clicked. Users have to type file or folder paths by hand. Clicking browse should open the right dialog for that editor: open-file, save-file or folder picker. The chosen path should then go into the parameter's value.

The path editors already exist in the XAML. Each has a browse button whose Tag says which dialog it wants: "Open", "Save" or "Folder". Its DataContext is the ObjectPropertyItem being edited. The code-behind has no handler that acts on the click. It is probably wired to BrowsePath, which still needs a look in the markup. I'll add that handler next to the filter-clearing logic. It casts the sender to Button and reads the item from its DataContext. For "Folder" it uses Microsoft.Win32's OpenFolderDialog, so I need a using for Microsoft.Win32. Otherwise it builds a SaveFileDialog or OpenFileDialog through the shared FileDialog base. The filter and default extension come from the item's FileTypename and DotFileExtension. Any tag other than Save or Folder falls back to Open.

I'll only assign item.Value when ShowDialog returns true, so cancelling keeps the old value. A test should check that each tag opens the matching dialog. It should also check that cancelling leaves Value unchanged and that the filter reads "FileTypename|*ext".